The relation-lookup code is full of noisy casts such as `(Relation) 0`, `(IModelEntity) null` and redundant interface or `UnityEngine.Object` casts. They obscure the logic. The code should read plainly without changing any relation result, especially the fallback value of 0.

Today `GetRalationTo` returns `(Relation) 0` on every fallback path. That covers a null or inactive target, the non-matching branches of the type rules, and the final return. C# lets the literal constant 0 convert implicitly to any enum, so writing `return 0;` gives the same value, which a comment in another file calls Neutral. Switching to a named member would read better. I am keeping literal 0 so that this cleanup cannot change which value is returned, since I have not confirmed in this file that Neutral is defined as 0. The same goes for `out Relation relation` assignments in the scene relation modifiers and for ternaries like `target == this._entity ? Relation.Self : 0`.

I need to watch a few cases. A ternary mixing an enum and 0 still types to the enum. The `(bool)` conversions on Unity objects must keep Unity's destroyed-object check, which a `(bool)` cast on the object still does. Dropping the `(object)` casts on the self-comparison can only route through an `==` overload if one exists for these types, and that still needs a look. A test should confirm that a null, inactive or unmatched target still yields 0 and that self still yields `Relation.Self`.